A panel can register itself in EnableClosePanel and then bring its parent panel back into view. When that happens the registered panel stays open on top of the parent, even though it is meant to close once the parent shows again. Showing a parent, whether through ShowPanel or SetActiveByNGUITools(true), should close the registered panel and clear the slot, so stale panels do not pile up or block input.

Right now ShowPanel only activates the game object when the panel still exists, and SetActiveByNGUITools only forwards to ComponentExtention. Neither one looks at EnableClosePanel. So a child that records itself there and then re-shows its parent stays open. When the child is later destroyed, the close path calls SUIManager.Instance.Forget and handles m_showOnClose, but it never clears EnableClosePanel. That leaves a dangling reference to a dead panel. I'll add a small helper that both show paths call once activation is done. It reads the registered panel, clears the field before calling ClosePanel so that re-entering the close path cannot loop, and returns early when the field is empty or points at the panel doing the showing.

The close path also needs to null EnableClosePanel when it points at this panel. The helper does not lean on this, but it keeps a closed panel from being closed twice. For SetActiveByNGUITools, only active == true should trigger the helper. A test should cover four things: a registered child closes when its parent shows through either path; a panel that shows itself is not closed; deactivating a panel leaves the registered one alone; and after a panel closes, the field no longer refers to it.